The image-loading code in AsMgr, and in the same way in the MaxSpread classes and MyGifMgr, creates a sprite or builds a file name into a local variable, only to use that variable once on the very next line. These one-use temporaries add noise to code that repeats across several classes. Remove them so the code reads more directly, with behaviour left exactly as it is.

At present AsMgr has two paths. In one it reads a saved PNG from fileurl with File.ReadAllBytes, loads it into a Texture2D and wraps it with Sprite.Create, using the whole texture rect and a (0,0) pivot. In the other it takes the texture from downloadTexture, builds the sprite the same way, and saves the texture under NetMgr.GetMD5(url) plus ".png". In both paths the sprite goes into a local p that is assigned to ImageSprite.sprite or image.sprite on the next line, and in the download path the file name goes into a local s that is passed straight to SaveTextureToFile. I plan to inline these expressions. The arguments are the same and so is the evaluation order: the sprite is still assigned before the save. No behaviour changes. In the download path tempTexture is still set, because the calls use it.

The same pattern sits in MaxSpreadItem, MaxSpreadMgr, MaxSpreadImgWindow and MyGifMgr, so I'm making the same edit in each of them to keep them consistent. In MaxSpreadImgWindow, ShowImgCb has to stay between the sprite assignment and the save. There's no new logic to test. A check that an image loaded from a cached file and a downloaded one still show the full texture with a bottom-left pivot, and that the file is saved under the MD5 name, would be enough.